In co-editing, the lock on a block is released as soon as the grab action runs. The other player can then grab the same block while it is still held. A grabbed block should stay locked until it is dropped, placed or deleted, and only then be released.

Today the screen's lock wrapper calls RequestLock, runs the action, and calls ReleaseLock straight away. The deferred path does the same after a remote grant. A grab therefore holds the lock only for the instant the action runs. Nothing keeps the block locked while m_heldEntity is set, so a peer's AcquireLock on the same id goes through mid-hold. I could move all the lock handling into the player tools, but the screen owns the lock protocol. The smaller fix is to leave that in place and skip the release when the tools report they are holding something. That means adding an IsHolding property and making ReleaseLock public.

Every path that clears m_heldEntity then has to call m_screen.ReleaseLock: the place path, the delete path and the drop path. If any one is missed, the lock leaks. Actions that never leave anything held still release at once. The test should check three things. First, a peer's grab runs nothing while the block is held. Second, after a drop the peer's grab runs exactly once. Third, a following non-holding action also runs once.